Two things go wrong in the VR race progression. If the race start is triggered again during the start delay, the view sequence launches twice. After a teleport, the player faces the wrong way whenever a viewpoint sits under a rotated parent. Each race should start only once, and each view should face its true direction.

StartRaceProgress guards only on IsAnimating. The ProgressViews coroutine waits StartDelaySeconds before it sets that flag, so a second call during the delay passes the check and starts a second coroutine. I want a private "starting" flag that is set when the coroutine is launched and cleared right before IsAnimating becomes true. The guard then checks both flags. Starting the animation earlier would also close the window, but it would give IsAnimating a meaning other code may rely on, so a separate flag is cleaner. Whether anything else can stop the coroutine during the delay and leave the flag stuck still needs a look.

TeleportToTransform assigns PointOfView.localRotation to PlayerHead.rotation. That only matches when the parent is unrotated. The world rotation is the correct value. ViewPoint has the same mistake and needs the same fix. A test should call start twice within the delay and expect one run, and should teleport to a child of a rotated parent and check the world orientation.